The tap handler on the win screen reads awkwardly. The tapped object is held in a variable called `tappedIndex`, even though it is a `GameObject` and not an index. The `switch` cases wrap their string labels in needless double parentheses. This makes the coroutine harder to follow when working on the next-level, reload and back-to-menu buttons. I want the handler to read cleanly and to use a name that says what the variable holds. Tap behaviour, scaling, sounds, delays, ads and level loading must not change.

After `Physics.Raycast` hits something, the handler takes `hitInfo.transform.gameObject` and stores it in `tappedIndex`. It reads the object's name into `objectToCheck` and switches on that name. Each case label is written as `case(("__nextLevel")):` and the same way for `__reloadLevel` and `__backToMenu`. The parentheses are legal C# but serve no purpose. Inside each case the code sets `loadTapFlag`, scales the tapped object with `tappedIndex.transform.localScale`, starts the fade, plays `tapOpen`, waits 1.5 seconds, shows the interstitial and loads a level. The name `tappedIndex` suggests a number and misleads anyone reading the scaling lines.

I will rename the local to `tappedObject` and update every use in the three cases I'm touching. I will write the labels as plain `case "__nextLevel":`. This is the smallest change that fixes the readability problem. I considered switching on `tappedObject.name` directly and dropping `objectToCheck`, and I considered pulling the repeated scale, fade and sound lines into a helper. Both widen the edit inside a coroutine that has `yield` timing, and the request is only about clarity, so I leave them alone. I also leave the `objectToCheck != null` guard and the `Application.LoadLevel` calls as they are.

`tappedIndex` is a local, so nothing outside this method can depend on it. I still need to check the rest of the method below these three cases, in case it uses the old name, because any leftover reference would stop the build. No behaviour should change. A quick manual check is enough: tap each of the three buttons, then confirm the object scales to (3.75, 0.001, 1.55), the sound plays, and the expected level loads after the delay.